Looking up a user by email address or phone number no longer works. The lookup code still uses the old validator type names. The validator enum now names these members differently, so the provider needs to match it again. That way email and phone identifiers resolve to users instead of failing to compile or resolve.

The user lookup first checks whether the identifier is a user id. If not, it resolves an IValidator from the container by name and tests the identifier: first as an email (GetUserByEmail), then as a phone number (GetUserByPhoneNumber). The names passed are ValidatorType.Email.ToString() and ValidatorType.Phone.ToString(). The shared ValidatorType enum now defines only Emails and PhoneNumber, so those old members are gone. I could alias the enum back, but the enum is the single source of truth, so I will point the provider at the new members.

The container resolves validators by string key. I still need to check that registrations use ValidatorType.Emails.ToString() and ValidatorType.PhoneNumber.ToString(). Otherwise resolution fails at runtime even though the code compiles. A test should pin down that an email string reaches GetUserByEmail, that a phone-like string reaches GetUserByPhoneNumber, and that resolution by these keys succeeds.